The withdrawal-settlement posting test builds its whole accounting world by hand: its own G/L accounts, savings and investment products, an active posting period and a branch. Other test classes do the same thing in their own slightly different ways. The test database therefore fills with many overlapping "current" periods and duplicate products, and a test can break because of what another test happened to leave behind. I want this test to stand on the shared, known baseline of reference data that the test database is seeded with, so that it stays short and doesn't depend on the order tests run in.

Right now `PostedEntryMovesTheConsolidatedBalanceToSavingsAndEndsTheMembership` starts by adding three `ChartOfAccount` rows (codes 1100, 2200, 3300), a `SavingsProduct` with code 31, an `InvestmentProduct` with code 41, a `PostingPeriod` that runs from a month ago to eleven months ahead with `IsActive = true`, and a `Branch`. Only after that does it reach the behaviour it is meant to test. That behaviour is: a settlement mode pointing at the savings and consolidation products, a 1000 share purchase posted from cash to share capital, then a verified withdrawal notification whose batch entry is posted. The assertions are that the savings account ends at 1000 and the share account at 0.

The setup is both costly and fragile. Every run adds another active posting period. Elsewhere, the front-office tests already had to work around this with a `CurrentPostingPeriod` helper that looked up whatever current period existed before making one. Hard-coded product codes like 31 and 41 can also clash with rows that other tests insert. None of that setup is what this test is about.

The tests are moving onto a single seeded baseline, exposed as `Seeded`. The shared journal-posting test and the front-office tests use it the same way. I'll use `Seeded.SavingsProductId`, `Seeded.InvestmentProductId`, `Seeded.PostingPeriodId` and `Seeded.BranchId`. For the G/L sides of the share purchase I'll use `Seeded.Id(3010)` as the credit and `Seeded.Id(1010)` as the debit. These are presumably the seeded share-capital and cash accounts, since the posting test documents 2010 as the seeded savings G/L. I did consider keeping a private helper that first looks up an existing period or product and only then creates one, as the front-office code did. But that keeps the order-dependence alive and duplicates logic. Pointing every test at one baseline is simpler and the same everywhere.

One detail is easy to miss. The share account's `CustomerAccountTypeTargetProductCode` was 41 to match the hand-made product, so it now has to match the seeded investment product's code. I believe that code is 1, but I still need to confirm it against the seed data. A mismatch might not fail loudly, and it could route the consolidation wrongly. Likewise, the seeded posting period must actually cover `DateTime.Today`, because the journal is dated today. If the seed uses a fixed range, this test will start failing on its own one day.

I'm keeping the customer fresh, made through `Seed.Customer("Leaving", ...)`, rather than using the seeded member. The test ends the membership, and the lookup of the resulting savings account relies on `.Single()` for that customer and the seeded savings product. A brand-new customer guarantees there is exactly one such account, even though the product is shared with other tests. Using the seeded customer would break other tests and could make `.Single()` see earlier accounts. The now-unused usings for the chart-of-account, savings-product, investment-product, branch, posting-period and value-object namespaces come out.

What the test should still pin down is unchanged. Posting the batch entry returns true. The savings account for this customer under the seeded savings product holds the 1000 that was consolidated. The share account drops to 0. The membership-ending assertions that follow stay as they are. If the seeded G/L ids or the product code are wrong, the balance assertions should catch it, which is the main check that the move to the shared baseline kept the behaviour intact.